On level 63, once the correct code has been entered and the lock opens, tapping another symbol button still feeds input into the lock. The level can then misbehave or throw. Further taps after the lock opens should be ignored, and the level should stay open.

Level063Controller.EnterPassword always appends the tapped symbol to _currentPassword. It opens the lock when the length and content match validPassword. The comment next to it assumes the prefix check only sees incomplete input, so its Substring never goes past the valid length. That assumption fails after success: the next tap makes _currentPassword longer than validPassword. The prefix check probably then reads past the end, or at least disturbs the solved state. The simplest fix that keeps the comment's promise true is an early return when _currentPassword already equals validPassword. Clamping the Substring call would only hide the symptom and would still let the solved state change. I also reword the comment to cover this case.

For a test, I build a level with validPassword "312" and buttons B1 to B3. The test taps a wrong first symbol, "2", and asserts the lock is still closed. It then enters 3, 1, 2, taps B1 once more, and asserts the lock is open. This pins down both the wrong-prefix path and the extra tap after success.